In the vehicle control mediator, the touch steering code uses names that hide what they mean. The field named maxSpeedN is really the rate at which a held steer button ramps its input. The local TDT is the per-frame step derived from that rate. Both should have descriptive names so readers stop mistaking steering ramp logic for a speed cap. Behaviour must stay exactly the same.

Right now the mediator keeps a private float maxSpeedN of 1.5. In the touch branch it multiplies TmngrScr.TimeDeltaTime by that value into a local called TDT. It then adds or subtracts TDT to cRightN and cLeftN, depending on whether itRightN or itLeftN is held, and clamps both to the range 0 to 1. The doc comment already says 1.5 × TimeDeltaTime is added per frame when a button is held and subtracted when it is released. So the field is a steering ramp rate, not a maximum speed, and TDT reads like a bare abbreviation of TimeDeltaTime. I'll rename the field to steerSpeed and the local to steerStep, and update the inline example comment that mentions TDT.

The other option is to rename only the local and leave the field alone. I'd rather not, because the misleading "max speed" is the field itself. Since the field is private, nothing outside the class should break. I should still check that no serialized data or reflection depends on the old name. The clamp bounds, the default of 1.5 and the sign logic stay as they are, and so does the v calculation from itForwN and itBackN. Any test should confirm that the ramp still rises and falls by the same amount per frame and still saturates at 0 and 1.